Several test classes each carry their own private helper for getting past windows that a handler opens, such as message boxes and file dialogs. The overlay comb tests have one for answering OK, the instrument-properties tests have another, and the trigger tests handle file dialogs and control clicks in their own way. These copies have drifted apart and behave differently. Tests should answer such windows in one shared, consistent way.

In this test class, AnswerOk starts a Task that polls, through App.WaitFor, for the first open form whose type name contains "MessageBox". It then sets that form's DialogResult to OK while the action runs on the UI thread. It only ever handles one box and returns nothing. The instrument-properties tests do almost the same thing through ClickOK and TakeMessage, matching on "MessageBoxForm", and the trigger tests keep their own file-dialog loop. I want one helper on App that runs the handler on the UI thread and, from a background thread, answers every newly visible window. A file dialog gets a path and Open/Save. A message box gets OK, and its text is recorded. Any other window goes to a callback, or is closed if no callback is given. The helper returns the message texts.

Here, closing the overlay form shows a message box. So both f.Close() calls switch to App.Answer, and the local AnswerOk goes away, along with any usings it alone needed. The test still has to check that the form is disposed, that Form1.OverlayForm is null, and that listOSS is empty after the first close. It also has to check that a reopened window shows an empty grid.